The host cannot start from the option screen's prototype scene ("CreateOptionScene"). Only the gallery, mission result, title and function test scenes have host setups. Starting the prototype should show its canvas with two working buttons. Both open the option screen, and the second opens it on its battle page, so the option screen can be checked on its own without walking the game.

The host registers a setup per scene name with Add. There are entries for ExtraScene, MissionResultScene, TitleScene and FunctionTestScene, but none for CreateOptionScene, so the prototype's canvas and buttons are never built. I will add an entry that calls a small setup method. It makes the "CreateOptionCanvas" canvas with Canvas<CreateOptionControl>, then wires "Test1" and "Test2" through Click to c.Test1 and c.Test2. I use the Click overload that takes an extra argument of 1; it probably picks or waits on a child index, but that still needs a look. I keep this a named method beside DammyJump rather than an inline lambda like FunctionTestScene's, because it wires more than one line. I also extend the header comment to list the prototype among the debug tools.

A test should start at "CreateOptionScene" with fresh save roots and click Test2. It should then find the option panel's Battle page active and System inactive. After cancelling, it clicks Test1, checks that the System page shows, and confirms that no engine exceptions were raised. Pulling the save reset into a shared start helper keeps the town and function-test tests consistent.